Model objects with identical unknown JSON fields compare unequal. Equals and GetHashCode treat the captured extra properties by reference, so two instances from the same JSON never match. Equality and hashing should depend on the content of those extra properties.

Today every model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two objects deserialized separately from the same payload hold different collections, so Equals fails even when every known field matches. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The backing store that catches unknown JSON members is the `_jsonExtensionData` field. I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, so both use structural JSON semantics. I choose this over writing a custom dictionary comparison because it already handles nested objects, arrays and nulls consistently.

The hash step is still guarded by `AdditionalProperties != null`. That is probably fine, but I should confirm the property and the field agree on null. The same edit applies to every model in the namespace, not just this one. A test should deserialize the same JSON with extra members twice and assert the two objects are equal with equal hash codes. It should also check that differing extra values make them unequal.